The list of machine models that the forms read the selected model from sits in the general global module, mixed in with unrelated helpers. Every form that needs the current model reaches into that module, which makes the shared model data hard to find and easy to copy by mistake. We want the model list kept in one clear home for shared data. Every screen (the right side panel, the left side panel and the whole-machine status views) should read the selected model from that one place. Behaviour must stay the same.

In the right side form, seven routines start the same way. They take GlobalModule.listInfoModel, index it with GlobalMethod.GetModelNameSelectedIndex and cast the result with CType to InfoModel. The routines are the one that fills m_SlotOutput, SetPhysicalImageSize, LoadPhysicalImage, SetModuleImageSize, LoadModuleImage, SetSlotCellSize and LoadSlotCell. From that model they read GetSlotAmount, GetModuleCurrentCode and GetBackgroundImage, and they use those values to size and load the slot images and the table cells. The form never keeps the model. It looks it up again each time.

The list is moving into GlobalData, a holder for shared data, so the old GlobalModule.listInfoModel reference has to go everywhere. The left side form and both whole-machine views, EntireMachineInfoSingle and EntireMachineInfoMulti, are switching to GlobalData.listInfoModel. The doc comment on the EntireMachineInfo base also names GlobalData.listInfoModel as the source that CreateAllChannelStatus reads. The right side form has to follow, or it would still point at the old member. If that member is removed it would not compile. If it is left in place, this form could read a different list from the rest of the screens.

There are other ways I could do this. One is to fetch the model once and keep it in a field on the form. Another is to pass an InfoModel into the constructor, which is how SideLeftMachineInfoBase takes refModel. I am not doing either here. The goal is only to move where the list lives, and a cached copy would change behaviour: the routines currently reread the selected index on every call, so a field could go stale after the user picks another model. So I am changing just the qualifier in the same expression. The index lookup, the CType cast and everything after them stay as they are. Passing the model in can be a separate change once everything points at one source.

The edge cases stay the same, because the lookup itself does not change. An index out of range, or an item that is not an InfoModel, fails exactly as it does today. LoadPhysicalImage still builds its file path from GetBackgroundImage plus ".jpg" under ".\", relative to the working directory. LoadModuleImage still clones the code list before reversing it, so the model's own list keeps its order. For all of this to hold, GlobalData has to fill its list at the same point in start-up as the old module did. I still need to check that, because some of these routines probably run while the form is being built.

Beyond the files already being switched, I have to search the whole project for any remaining use of GlobalModule.listInfoModel. That includes the code that fills the list and any code that clears it or switches models. Once nothing refers to it, I will remove the old declaration so that a stray use fails at compile time rather than quietly reading an empty list. GlobalMethod.GetModelNameSelectedIndex stays where it is, because only the data is moving.

The project must build with no reference left to the old member. Beyond that, a check should confirm the behaviour is unchanged. For a model with more than one slot, the right panel must show the same physical image, module images and slot-cell sizes as before. Switching the selected model must update the right panel, the left panel and both whole-machine views from the same list. A model with a single slot should also be tried, because several routines branch on SlotAmount being greater than 1.